Authorising a pending invoice does not work reliably. When Invoice is set to need authorisation, an invoice saved from the ARP menu's sales window waits in Invoices2 without posting, as it should. But approving it in the transaction authorisation window reads the POS sales account while the receivables parameter read is still open on the same connection. SqlClient allows only one open reader per connection, so this breaks. Authorising should move the invoice into Invoices, debit receivables, credit sales and record the customer's debit. That flow also needs a test.

In frmAuthorisationTrans, the sales authorisation first reads the ReceivablesAccount parameter through frmParent.StockPostdisplay. If that reader finds a row, Acct takes its ParamValue. Otherwise Acct stays empty and Sales falls back to frmParent.ReceivablesAccount. Next, still before anything closes, it runs PublicFunctions.ParamTable on frmParent.StockSelectConn to get POSSalesGLAccount into SalesAcct. Only after that does it close and reopen StockSelectConn, "so the next select starts on a fresh connection". Then DBStockPostSelect pulls the Invoices2 rows for the voucher.

The problem is the order. The StockPostdisplay reader is probably still open on StockSelectConn when ParamTable issues its own select. SqlClient takes one open reader per connection, so the sales-account lookup fails there. The close and reopen that already follows exists to clear exactly that state. It just comes one step too late for the new parameter read.

The smallest fix is to move the SalesAcct read to just after StockSelectConn.Close() and Open(). It then runs on the freshly opened connection, and its result is in hand before the Invoices2 select. I could instead open a second connection for the parameter, or close StockPostdisplay explicitly at that point. But the code already resets the connection for the following select, and putting the read after that reset adds no new connection handling. SalesAcct keeps its "" default when no POS row exists for the company, so that path behaves as before. Acct is still read before the reset, so the receivables fallback to frmParent.ReceivablesAccount is unaffected. I should still check whether other authorisation branches in this form read a parameter while a reader is open on the same connection.

Nothing drives an invoice through authorisation end to end today, which is how this went unnoticed. I'll add a test to AdminTests. It sets up the supporting data:
- an item group, subgroup and salesman in Entries
- a stock item A001 priced 100
- a customer C1
- ReceivablesAccount set to 1201 and POSSalesGLAccount set to 4001

It then ticks the Invoice node in frmAuthorisation, which I take to be Nodes(0).Nodes(6), and presses update. It asserts that Authorisations holds just "Invoice" and that frmParent.AuthInvoices is 1.

Next it enters the invoice through the ARP menu's frmSales window, the same way the ARP tests do:
- pick A001 in the grid, with frmChooseItemQty answering a quantity of 3
- set the location, validate the row, and choose the customer and salesman
- set the total from the net value and save

Expected state at this point is the "INV1 Added Successfully" message, a header and a line in Invoices2 at 300, nothing in Invoices, and no GLTransactions for INV1.

Finally it opens frmAuthorisationTrans, checks that the first row is INV1 with source Invoice, selects it and authorises. The test then pins down:
- the "Authorisation done Successfully for 1 vouchers" message
- GL entries of exactly 1201 D 300 and 4001 C 300, which proves both parameters were honoured
- Invoices2 empty and Invoices holding the header with Authorise set to Admin against C1, plus the A001 line for quantity 3
- a CustomerTransactions row for C1, debit 300, with TransSource Invoice

The 4001 credit is the assertion that would fail if the sales account lookup broke or fell back to empty.